Each test class that boots the game resets the game's static tables and systems on its own, in its own way. Some classes miss pieces, such as modifier lists, notifications or the return-to-Earth flag, so state leaks from one test to the next. Every boot should begin from fresh statics, as a new process would, without each test class handling it separately.

Today the shared boot in GameTest calls TypeInitializer.Invoke on Escape.Game and NotificationCenter. On .NET 10 that does not re-run an initializer that has already run, so the tables keep appending across boots. Several test classes work around this on their own. CollectionTests walks Game's public static fields with reflection and sets a new instance for every field that is not literal and not a Component. It also clears PlayScene.IsReturnEarth by hand after Game.ReturnEarth. FlightTests does the same walk and also clears SpaceObjectManager.ModifySpeed. These filters are not the same in every class.

I am moving a single reset into GameTest's boot, using ProgressTests' filter: not init-only, not a UnityEngine.Object, and has a parameterless constructor. It also clears NotificationCenter.Notifications, the ModifyResearch and ModifySpeed modifiers, and IsReturnEarth. Then the per-class loops and the System.Reflection import in this file can go. The manual IsReturnEarth reset after ReturnEarth probably can go too, but I need to check that the multiplier asserts still hold after the following frame. Other classes' workarounds, such as ShopTests' Dispose, should also go, and each class's tests should pass run alone and in sequence.